In Relative mode, the chart's price pointer label shows the raw price with four decimals and a percent sign. Meanwhile the pointer is placed at the relative-converted value. The label should show that same converted value, so the percentage text matches the pointer's position and the relative scale.

Right now the Relative case of the ChartCashItemSeriesDataType switch sets resultPrice by passing price through cashSettings.relativeDataConverter.Calculate. That converted value decides where the pointer sits. But resultStrPrice is built from the raw price with "N4" and " %". So the label puts a percent sign on an absolute price. It doesn't agree with the pointer or with the relative axis. The comment above the case describes this as the current behaviour, unconverted price with four decimals. That's the inconsistency I'm fixing, so the comment has to change along with the code.

The fix is to format resultPrice instead of price, keeping "N4" and the " %" suffix, and to reword the comment to say "converted value". I'm leaving the Log case as it is: its comment says on purpose that it labels the real price, which makes sense for a log scale but not for a percent label. A test should check that in Relative mode the label text equals the converter's output formatted to four decimals plus " %", not the input price.